When a page guard has two rules, such as the restore-database page, GuardCore follows whichever rule reported last, not the page's combined result. The Next button can enable while the other rule still fails. The core should receive each page's combined validity.

Right now GuardUcRestoreDatabase computes UcProgressAllowed as ValidationRestoreDatabase.RuleIsValid && ValidationCreateSqlUser.RuleIsValid. It then raises OnProgressAllowed with the rule's original gurdValidationEvent. GuardCore reads IsValid from that event, so the combined flag never reaches it. If restore passes while the SQL user rule fails, the core still sees a valid result and allows progress. The simplest fix that keeps the listener contract is to raise a fresh GuardValidationEvent whose IsValid is UcProgressAllowed and whose InfoText is the incoming event's InfoText. That way the message shown to the user stays the rule's own text. Changing GuardCore to poll each guard's UcProgressAllowed would also work, but it touches more code.

The same pattern of forwarding the rule's event exists in the product-selection and capture-updater guards, and in their copies in the other namespace, so they need the same treatment. The capture-updater guards also ignore the UpdaterExe rule, so they should AND both rules. A test on GuardCore should pin this down. With version valid and partner database invalid, progress must be false. With restore valid but the SQL user not yet checked, progress stays false, and it becomes true once both are valid. Setting only the "Updated" rule on the capture page must leave progress false.